The utility that puts a data-model field into its initial state is named `ApplyDefaults`, but each call takes one field and sets that field's own initial value. The name reads as if it works on a whole object or applies defaults in bulk. The constructors that take `SetDefaults` should call this utility under a name that says it initializes one field, so the constructor code reads clearly.

In `NetworkTimings`, when `SetDefaults` is true, the constructor calls `DataModelUtilities.UtilDataModel.ApplyDefaults` once for each of seven value nodes: `_NetworkCycleTime`, `_MinimumPossibleCycleTime`, `_AbsoluteMinimumPossibleCycleTime`, `_RestrictToSCOOTCycleTimes`, `_TimeSegmentLength`, `_NumberOfTimeSegments` and `_ModelledTimePeriod`. `AnalysisSetDataGroup` is left alone, as the comment there says. The same pattern appears in many other classes, including `StageSequence`, `ControllerStream`, `FuelParameters`, the `TransytResults` types and the `AdvancedSettings` classes. Each call passes exactly one field, so `InitializeFieldValue` fits what the call does better than a bulk-sounding name.

I rename the utility itself rather than adding an alias that wraps the old one. Keeping both names would leave two ways to do the same thing. Renaming means every call site has to move in step, because any call still using `ApplyDefaults` will no longer compile. Some files call through `Utilities.DataModelUtilities...` and others through `DataModelUtilities...`, and both forms need updating. I probably also need to search for callers in files not yet touched and check the doc comments on the utility. Behaviour should not change: the same fields get initialized under the same `SetDefaults` conditions. A test should build `NetworkTimings` with `SetDefaults` true and check that the seven fields hold their default values. It should also check that with `SetDefaults` false those fields stay as constructed.